Building an update file depends on the build machine's culture. The creation time goes into a 16-character field, and our build tool and the test helper both force the invariant culture to keep it from overflowing. When a build fails, for example on an .ees that does not parse, the error is only logged and a half-written .rbf stays on disk. Loading an encoded file also returns trailing zero padding instead of the original bytes, and a truncated .rbfe should not show up when scanning a folder. Builds should be correct in any culture, fail loudly, and leave nothing behind.

Today BuildCreationTime formats DateTime.Now with "{0:g}" into a field that holds 16 characters. The build tool and our test helper FirmwareFiles.Build both switch the thread to the invariant culture before building, because that culture happens to fill the field exactly. This is a workaround at each caller. Any other caller that builds under a German or long-date culture probably gets a wrong or overflowing creation time. I would rather fix the formatter once, with a fixed invariant "yyyy.MM.dd HH:mm" pattern, and drop the culture switch from both callers. Keeping the switch and documenting it would leave the trap in place for the next caller.

With the helper no longer forcing a culture, the build test has to prove the fix itself. It sets an invariant clone whose ShortDatePattern is "dddd, dd MMMM yyyy", so "g" would clearly exceed 16 characters. It builds under that culture and restores the previous culture in a finally block. It then checks RbfCreationTime against the four-digit year, dotted date and HH:mm pattern. The application info, changelog and line assertions stay as they are, so the rest of the content is still checked.

The failure path of BuildRbfFile catches the exception, nulls fs without closing it, logs, and returns. The caller cannot tell the build failed, and the partial .rbf remains. I will close the open stream (and the reader in the second catch), delete RbfName, and rethrow. The two RbfName-opening catch blocks that set RBF_WRONG_PATH also drop fsRbf unclosed, so they get a close as well. To test this, I append an empty line to the existing .ees, which the parser rejects. The test then expects FirmwareFiles.Build to throw ArgumentOutOfRangeException and the .rbf to be gone. I want to confirm that this is the exception the parser actually raises there.

Crypto.LoadEncodedFile currently hands back a buffer of the encoded length, and the test only compared a prefix and allowed zero padding. Callers then have to know the original length from elsewhere. The loader should return exactly the original bytes, so the round-trip assertion becomes a plain equality with data. The crypto code has to change to match. It probably needs to carry or recover the original length, and I still need to check how it does that. The tampering checks that follow remain.

Related to that, a truncated .rbfe should simply fail to decode. In the scan test, I copy a13.rbfe minus its last three bytes to cut.rbfe before ScanRbfFiles runs. The existing expectations on the scan result must still hold, which means the cut copy is skipped rather than listed or crashing the scan. I should confirm that ScanRbfFiles catches the decode failure per file.

Other fixes travel with this. HandleBootAck freed read replies twice, once inside HandleEEP or Handle_PIC_EE and once after the switch, so those cases return early, and a rule test checks that the pool never holds an order twice. DoPicFlashRead sent a stale FlashLen; only EEPROM rows are read, so it should send the EEPROM row size. I also want a check that a link closed, reopened and closed again clears its receive thread. None of these need changes in this test file.